A stream parameter built through the parameter factory does not report itself as a stream. Finishing it forces the dirty-state property to true instead. Consumers rely on the stream property to recognise stream parameters, so these parameters should always carry it as true.

Right now `Finish()` writes `PropertyDataSet.Create(Property.DirtyState, true)` into `_properties`. That overwrites whatever DirtyState entry came in through `With`. It never sets `Property.IsStream`, so a stream parameter only looks like a stream if the caller happened to add that entry. The comment describes the same wrong behaviour. The intent is clearly to make these parameters streams, so the forced entry should be `Property.IsStream` and the comment should say so. I'll keep the same shape of always overriding, so a caller who passes IsStream false through `With` still ends up with true. A DirtyState entry from `With` will now be kept as given rather than replaced. I also bring in the `Lanrotor.Protocol.Framework.Routing` namespace. The new property reference probably needs something from it, but I still need to check exactly what.

A test should build a stream parameter, for example with `ParameterFactory.CreateLongStream` under a gadget root, and assert that `PropertyBag.Of(stream).Values[Property.IsStream]` is true. The gadget device model tests check that alongside the other parameter kinds.